The star shop needs a guard against stars being counted twice. After a player buys 15 stars with cash and then spends 5 stars on a gold pack (100 gold), their balance should end at the starting amount plus 10. A gold purchase that runs through the server's cost-log round trip must not grant the earlier cash stars a second time. This matters because a double grant gives away paid currency and makes balances wrong. We want a regression test that covers a cash purchase followed by a star-priced purchase in the same shop session.

The test class already has a helper, ConfirmCashPurchase, that builds a fake PopupSelect hierarchy. It puts a PopupSelectManager on the PopupPanel, sets the BtnOk tag to "0", and sends PopupSelectBtnClicked to the shop. The msgId is hard-coded to MsgStarShopBuyCash, so the helper can only confirm a cash purchase. A star-priced purchase goes through the same popup with MsgStarShopBuyStar. I'll add an optional msgId parameter that defaults to the cash id. Existing callers stay as they are, and I avoid copying the popup scaffolding into a second helper. The helper's name becomes a little misleading, so I'll update its comment to mention the star case.

The new test turns on the paid test answer, opens the shop with the cash card, and sets tutorialCompleted so purchases go through the server's cost log instead of being applied locally. It records the star balance, confirms the cash purchase, and waits until the balance is exactly 15 higher and the network is idle. Next it adds a gold item priced at 5 stars to shop.itemList. It sets the private selectedCardIndex to 1 through reflection, since I expect the cash card to sit at index 0, and confirms with MsgStarShopBuyStar. That should go CMD028 → SetStarShopBuyGold → CMD102.

The second wait is for the balance to move off stars + 15 with the network idle. I don't wait for a specific value, so a wrong final balance is still caught by the assertion instead of showing up as a hang. The assertion pins the result to stars + 10. If the cash stars were granted again the balance would be higher, and if the gold cost were never deducted the wait would probably time out. I'm not changing production code here; if the test fails, the fix belongs in the gold/cost-log path, which still needs a look.